The red penalty bar's length is tied to a hardcoded 1500 instead of the actual slow-motion penalty setting. If that penalty is tuned, the bar shows the wrong fill. It should always scale to the configured penalty so players see an accurate indication.

In the red-skin branch, the box label indexes `score` with `-1 * parseInt(SlowMotionFloat / 1500 * 10)`, capped at 10 by `Math.Min`. That 1500 is a magic number standing in for the slow-motion penalty. Once the penalty differs from 1500, the ratio is off: the bar fills too early or never reaches full for a single slow-motion use. I will divide by `slowMotionValue` instead, so one full penalty maps to index 10 whatever its size. I keep the `Math.Min` clamp so a larger combined penalty, such as slow motion plus a checkpoint, still draws the full bar. The comment above still mentions 1500 and probably needs rewording.

There are edge cases to consider. `parseInt` truncates, so partial penalties round toward zero. If `slowMotionValue` could be zero or share the wrong sign with `SlowMotionFloat`, the index could be invalid, so its range still needs a look. A test should pin that a penalty equal to `slowMotionValue` yields index 10, and that larger penalties stay clamped. In the same cleanup, `GameSettings.Awake` swaps the raw -1 sleep timeout for `SleepTimeout.NeverSleep`.